The Globals helpers used to save and load settings have short names that say nothing about what they do, such as bze, csb, bzd and crz, and some names are shared by unrelated overloads. In the settings save and load code, "Globals.bze( GetBackgroundColor() )" does not tell a reader that it formats a colour. The same name also escapes text elsewhere. This makes the matched write/read pairs hard to check and easy to mix up. I want these helpers to have descriptive names, and every caller and comment to use them. Saved files must keep exactly the same format.

The settings code writes BackgroundColor, PreviewBackgroundColor and SaveBackgroundColor through Globals.bze and reads them back through Globals.csb inside try/catch blocks, so text that fails to parse falls back to the default. In Globals, the Color overload of bze just delegates to XmlSettingsStore.FormatColor, and csb delegates to XmlSettingsStore.ParseColor. The string overload of bze, however, URI-escapes text. bzd is also overloaded, unescaping a string in one overload and turning a Bitmap into base64 PNG in the other. The method's name is the only clue to what a call does, and here that clue means nothing. The comments warning that writer and reader must match have to spell out the unclear names, which is a weak safeguard.

I will give each operation its own name: FormatColor/ParseColor, EscapeText/UnescapeText and EncodeBitmap/DecodeBitmap. Splitting the overloads matters as much as the readability. Once the colour and text paths no longer share a name, a mismatched pair stands out at the call site. Keeping overloads under one better name would hide that again. The bodies stay the same, so the XML output does not change. The comments in this file that name the pair need updating too. While I am in Globals, I will also rename byt/bys to DefaultButtonWidth/DefaultButtonHeight and bzj to FolderName, since they have the same problem. bzh and bzi now forward to EscapeText and UnescapeText.

Every caller has to move together, or the build breaks. That includes StyleSheet's colour reads and writes, Appearance's escaped Name/FontName/TooltipText and its default sizes, and ItemManagerForm's folder listing. It is worth searching the project for any remaining use of the old names. A test should save and reload each colour setting and confirm the values match. It should also confirm that unreadable colour text still falls back to the default, and that escaped strings and bitmaps round-trip unchanged.